In the reporting code that writes each employee's computed totals back into the selected-employees table, the matching rows are held in a variable called `r3`. The name says nothing about what it holds, which makes this block hard to read and review. It should have a descriptive name, with no change in behavior.

The block runs a `Select` on `selectedEmployees`, filtering on `idEmployee`. If at least one row comes back, it writes eight totals into the first row: expected, effective, extra, absence, negative hours, positive hours, accumulated and others. The logic is fine, but `r3` reads like a leftover from a numbered sequence of lookups. A reader has to trace it back to learn that it holds the employee rows. I'll rename it to `employeeRows`, which says what it contains and matches the filter that produces it.

I'm deliberately not restructuring anything. I could pull the first row into its own variable or change the filter expression, but that goes beyond a readability fix and could change behavior. So the `Length > 0` guard stays, the `[0]` indexing stays, and so does the existing comment about ints being stored as text in minutes. The variable is local to this block, so nothing else needs updating, though I'll check the method for any later use of `r3`. Since behavior is unchanged, existing report tests should pass as they are. The only thing worth confirming is that the totals still land on the correct employee row.